Refreshing the SMS journal gets stuck when an earlier message is still pending at the gateway. The refresh keeps asking about that same message again and again, and the messages after it are never queried or updated. One refresh should ask about each pending message once, in order, so every row gets its current status.

Today the journal refresh walks __journal_xmllist from index "0". At the first entry whose status is "403", it builds a GetStatus request for that smsid, posts it and returns. When the reply arrives, the handler parses the journal, rebuilds the screen and calls __journal_mnrefresh_click again. That call restarts the walk at "0". If the gateway still answers 403 for the first SMS, the same message is asked about repeatedly and later rows are never reached.

I plan to keep two strings on the class, var__journal_from and var__journal_next, both starting at "0". The refresh starts its walk at var__journal_from and then resets it to "0", so a refresh the user starts by hand always begins at the top. Before posting, it records i+1 in var__journal_next. The reply handler copies that into var__journal_from before chaining the next refresh. When the walk runs past the end, nothing is posted and the chain stops. I still need to check that the journal order stays stable across the re-parse, so the saved index points at the same entry.

The test should use a delayed gateway so that SMS 1001 stays pending. One refresh should query 1001 exactly once and then move on and mark the second row failed. After the delay passes, another refresh should show 1001 as sent.